The settings test covers only the stopper, the family-safe flag and the sound effect. Nothing checks that a user can link the device's own account from the settings' account view. That means setting a password typed twice the same, seeing the completion message, and then finding the account shown as linked. That path should be covered so that a regression in it is caught.

Today TheStopperTheFamilySafeAndTheSoundAreKept opens the settings and checks that the stopper, family-safe and sound choices land in ServerDataManager's userSetting and in LocalDataManager. It stops there. The account view under BtnSetting and BtnAccount is exercised elsewhere only for the casino account, with email and password. The device-account branch, AccountGoogle with m_uiInputGooglePassword and its confirm field, has no coverage. I am extending this test rather than adding a new one, because the user is already in the resort with the settings open once. I am also renaming it so the name says the account is linked.

The account name should not be hard-coded. I take it from NetworkNative.getGoogleAccounts().googleAccounts[0].name, so the test follows whatever the native stub reports. The message can come straight back from tapping AccountCreate or only on the next look, so I check "Account create complete" against both outputs together, the same way the auth account tests do. After OK, I reopen BtnAccount and go through BtnAttention. The linked-state view should then show the account name in quotes, and that is the real proof that the link held rather than just the popup text. I probably also need to check that the earlier asserts don't leave a popup open before BtnSetting is tapped again.